In the Preference card game, clicking one of the human player's ten hand cards starts a background thread that animates that card to the table. While that thread is still running, the other cards in the hand, and the one just clicked, still accept clicks. A fast or double click can therefore start several moves at once, playing more than one card in a single turn or the same card twice. Once a card is chosen, the hand should stop responding until the game is ready for the human's next play, so each turn plays exactly one card.

Each of the ten handlers, ptr_Human_card_1_Click through ptr_Human_card_10_Click, does the same thing. It creates a new Thread over Move_human_card and starts it with the clicked PictureBox's Image. Nothing on the UI thread notes that a move is under way. The handler returns at once, the form keeps pumping messages, and every card PictureBox stays clickable while the worker thread runs. That gap is the cause: a second click lands while the first card is still travelling, and a second Move_human_card thread starts against the same game state.

I want the hand locked at the moment of the click, on the UI thread, before the worker starts. So each handler first calls a helper, Disable_human_cards, that turns off all ten human card controls. Doing it in the handler closes the window completely, because the next click can't be handled until this handler returns. One alternative is a busy flag checked at the top of each handler. That would also work, but the cards would still look live to the player. Another is to have Move_human_card disable the cards itself, but that runs on the worker thread, would need Invoke, and leaves a short window after Start. Disabling the controls gives both the guard and a visible cue in one place.

The lock also has to be undone. Some point must re-enable the human's cards when it is the human's turn again, probably after the computer players have played and the trick is resolved. I still need to check where turns are handed back to the human and whether a matching enable step exists. If it doesn't, I have to add one, marshalled to the UI thread if it runs from a worker, or the hand stays frozen for good. I also want to check whether cards already played are hidden or have their Image cleared. If they do, re-enabling all ten blindly could let an empty slot be clicked. The enable step probably has to respect which slots still hold a card, and possibly which cards are legal to play.

Disable_human_cards itself will be called from the click handlers, which run on the UI thread, so it can set Enabled directly without Invoke. If other code later calls it from a worker thread, that caller will have to marshal the call.

A test should click a card and then, before the animation ends, click it again and click a different card. It should show that only one card leaves the hand and only one move thread runs. A second check should confirm that the remaining cards become clickable again when the human's next turn comes, and that played slots do not.